The ResultLogBreedingOutputModule file in the breeding log outputs area still imports the `Entities` and `Rules` namespaces even though nothing in the module appears to use them. These stale imports add noise and mislead readers about dependencies. The wanted outcome is a file that imports only what it needs.

The module starts with a long block of using directives. Among them are the relative `Entities` and `Rules` namespaces, which resolve under the enclosing `Lanlavik.Porc.Core.Breeding.Logs.Outputs` hierarchy. As far as I can tell, nothing in the module's body needs them anymore. The class derives from `POLogListModule` with the log output, filter and view types, and those come through other imports such as the `Logs.Outputs.ResultLogBreedingOutput` namespace. Keeping unused imports hides the module's real dependencies and may trip analyzer warnings. I remove just these two directives and leave the rest of the block alone.

The risk is that some type in the file quietly resolves through one of these namespaces, for example an extension method or a rule type. A build will show that right away, so compiling the project is the check that matters. This is not a behavior change, so no new test is needed. The existing module tests should still pass.